In the XML reading code for coupling port shapers, the asynchronous and credit-based branches cast `Shaper.Value` to `CouplingPortAbstractShaper` through an extra `object` step. This double cast is noisy and hides what the types are meant to be. It should be a plain, direct cast, with reading behaviour unchanged.

When a COUPLING-PORT-CREDIT-BASED-SHAPER child, or the asynchronous traffic shaper branch before it, is found, the code creates the shaper and clears its Uuid if needed, and calls ReadFromXml on `Shaper.Value`. It reaches that call by casting first to `object` and then to `CouplingPortAbstractShaper`. Routing a cast through `object` is what you do when the compiler refuses a direct conversion. Here it only obscures things. I expect `Shaper.Value` is typed so that a direct cast to `CouplingPortAbstractShaper` compiles, probably as that base type or as something related to it. I still need to confirm that declared type before I rely on it.

I am removing the `(object)` step in both branches and leaving the rest alone. A reference cast behaves the same at runtime either way: a concrete shaper converts, and an incompatible instance throws. What changes is that the compiler now checks the conversion. Nothing else needs to change. The check I care about is that this still compiles. Beyond that, a round-trip read of both shaper element kinds should still populate the values.